The radial color picker crashes or misbehaves when a main color item has no shades, meaning its ColorItems is null or empty. Looking up a shade by index, or refreshing visual states while such an item is the active primary item, dereferences null. The primary ring also marks items with an empty shade collection as having children. Such items should simply behave as shade-less.

Right now the shade lookup calls primaryItem.ColorItems.FirstOrDefault(...) with no check, so it throws when primaryItem has no shade collection. In the shade state of the visual-state update, UpdateItemsVisualStates and the loop that puts each shade into "None" both enumerate primaryItem.ColorItems directly. In the Primary state, the "has children" predicate checks only that ColorItems is not null, so an empty collection still counts as having children. That probably gives the item an expandable look even though there is nothing to expand into.

My fix stays local to these places. The index lookup returns null when the collection is null. The shade-state branch skips the update and the loop entirely when the collection is null. The Primary predicate also requires Count > 0. I'm not changing how the collection is created elsewhere, because callers may legitimately leave it null. The comment about primaryItem itself being null in the main state still holds, and guarding that stays with the callers. Tests should cover three things: the lookup returning null for a shade-less primary item, the shade-state update not throwing when the collection is null, and an empty collection not being treated as having children.